Re-registering a push token that hasn't changed quietly clears a pending "needs update to API" flag. If an earlier send to the API failed, the retry is then lost. An unchanged token should leave a pending flag alone, so the next send still happens.

In the secure storage, SetNewPushToken compares the incoming token with the stored one and sets isUpdated. After that it always writes isUpdated into the needs-update key. So when the token is the same, isUpdated is false, and any true flag from an earlier failed send to the API gets overwritten. I could reset the flag explicitly elsewhere or use a separate "pending" key. The smallest fix is to write the flag only when isUpdated is true. A new token still marks the flag, an unchanged one leaves it as it was, and clearing after a successful send stays with whatever code does that today, which I should check. The same set of changes also makes the progress dialog helper Dismiss its dialog instead of only hiding it before dropping the reference.

For the test, I'll extend the push-token test in the test host. It reads the stored token, forces the flag to true, sets the same token again, and asserts that GetPushTokenNeedsUpdateToApi is still true. This keeps the existing checks on the APA91b prefix and the logged UpdatePushToken call.